When the viewer is started with its load or loadAndCalc option followed by a very short path, such as a single-character file name, it crashes while reading the command line instead of loading the file. Any path argument, whatever its length, should be accepted. Arguments beginning with "--" should still count as the next option.

The argument parser checks each candidate path after "load" or "loadAndCalc" with args[i + 2].Substring(0, 2).Equals("--"), and the same for args[i + 3]. An existing comment already notes that Substring(0, 2) throws when the argument is shorter than two characters. So a one-character path, or an empty argument, raises an exception before m_loadPath or m_loadPath2 is ever set. I want to replace all four checks with StartsWith("--"). It asks exactly the intended question and simply returns false for short strings. Guarding with a length check first would also work, but it is wordier and would have to be repeated four times. The length bounds on numArgs stay as they are, and so does the meaning for longer arguments. Something like "--x" is still treated as an option, and anything else is taken as a path. With StartsWith the stale comment no longer applies, so it goes.

It is probably worth looking at whether other options in the same parser use the same Substring pattern. A test should start with load and loadAndCalc followed by a one-character path and check that no exception is thrown and the path is taken. It should also cover a second path, and check that a following "--" option is still not taken as a path.